A Movie element with the autoplay attribute starts playing its first source, but when its src is changed to another file, the new movie does not start on its own. Autoplay should apply to every source the element loads, not just the first one. Otherwise pages that swap videos have to call play by hand.

The bug shows up in Movie's handling of "src" and "autoplay". Autoplay probably fires once, at first load, perhaps through a flag that is cleared once used or through logic that only runs when no player exists yet. When "src" is set again, a new texture comes from the RootPanel's Textures provider, and that new player is left in its default state instead of being told to play. I still need to read Movie to find the exact cause. The fix I have in mind is to have the autoplay attribute stay as a standing setting and to call Play on each freshly loaded player while it is set. I prefer that to re-triggering autoplay from the property setter, because the setter can run before the texture is loaded, as happens here where autoplay is set before src.

To pin the behaviour, the test needs a fake IUiTextureProvider that returns a fake player. It should be a UiTexture that also implements IUiMoviePlayer and records State changes in Play, Pause and Stop. The test sets autoplay and then "a.ogv", updates the root, and checks that the state is Playing. It then switches to "b.ogv", updates again, and checks that the state is Playing once more. Because the provider returns a fresh Player for each load, that second check can only pass if the new player was actually started.